When a character is named as cast and then mentioned again in capitals in a later action line, the script importer treats the second mention as a fresh uncategorised item. The character can end up filed as uncategorised, or as a duplicate, instead of as one cast item. A name should map to its real category whichever way round the mentions come. Stray whitespace around a name should not make it a separate item either.

Right now BdiSearch files every capitalised action-line phrase under ft_cat_uncategorized and always records it in AllBdis with the empty GUID. The category path re-points the uncategorised entry at the real category only when the name is already there, meaning only when the action-line mention came first. If the cast line comes first, as with SUE speaking and then "SUE waves.", no pointer exists yet. The later BdiSearch then writes the empty GUID, so FigureBdiGuids would create SUE as uncategorised. Even in the other order, a later action-line mention of a name already pointed at cast would overwrite that pointer with the empty GUID. I am fixing both sides. The category path will always set the uncategorised entry to its category when the category is not uncategorised. BdiSearch will write the empty GUID only when no entry exists. I am not removing the entry from the uncategorised list in the returned array, because AddDictEntry still runs there; the pointer is what decides where the item is created.

Separately, the routine that uppercases the name is not trimmed before its null and length check. Padded input could then produce a key that differs from the trimmed one, so I am running it through SafeTrim first. This also turns an all-whitespace name into an early null. The test should extend the third scene so that SUE speaks and is then named in an action line, next to JOE. It should expect that sheet to list only cast JOE and SUE, and the total item count to rise by exactly one, with no uncategorised SUE or JOE.